The read-only interfaces and enums for the ColumnComp business objects, such as IColumnCompNotReadyLimit, sit inside the same source files as their concrete classes. Consumers that only need the read-only contracts have to depend on the implementation files. The contracts should be defined on their own so they can be used and maintained without the implementation classes.

Right now the file defining ColumnCompNotReadyLimitType also declares IColumnCompNotReadyLimit, which exposes NotReadyLimitOn and NotReadyLimitValue as getters. The sibling files follow the same pattern. IColumnCompTemperatureControl and TemperatureControlModeEnum live next to ColumnCompTemperatureControlType. IColumnCompDeviceSettings and LeakSensorEventModeEnum live next to ColumnCompDeviceSettings. Mixing contracts and implementation makes the read-only surface hard to find and to reuse on its own. So I am taking the interface declaration out of this file and leaving only the sealed class, which still implements IColumnCompNotReadyLimit.

The interface has to stay reachable. It is probably moving to another location that is not visible here, so I need to confirm it is declared somewhere the class can see. It must keep the same members and the XML docs. If it moves to another assembly, the references and using directives need a look. A build that resolves all of these types, together with the existing serialization tests, should confirm that nothing in the public contract changed.